On the form that builds one gain combo box per source, Tab does not move through the controls in a sensible order. The gain combos seem to share tab index values with other per-source controls, so focus jumps around. Each control needs its own predictable place in the tab order.

Right now each cmbSourceGainN entry gets TabIndex = i + 1, where i is the source index of the loop. Those are the low values 1, 2, 3 and so on. The other per-source controls built for refobj probably get indices from the same range. When two controls hold the same TabIndex, WinForms breaks the tie by z-order, so keyboard focus moves in an order nobody chose. I want the gain combos placed after that first block. Adding refobj.m_boxtype.sources.Count does this: they then run from Count + 1 to 2·Count. I still need to confirm which control holds the 1..Count range.

Another option is to interleave the values (2i+1, 2i+2) so that Tab steps across each row. I keep the offset because it changes one line. It leaves the other controls' indices alone and gives a column-by-column order. If there are no sources, the loop creates nothing, so no edge case comes up. A test should build an object with N sources and check two things. First, the gain combos get N+1 through 2N. Second, their values do not overlap the other per-source controls.